When a field fails validation and the user then corrects it, calling ValidateThis on the entity classes still reports the old error. The entity stays invalid and bound views keep showing stale messages. A rule that now passes should clear its field's error, and views should be notified.

Right now ValidateThis loops over _validationRules and calls each rule. Only a non-empty result does anything: it calls SetEntityFieldError with the message and raises OnPropertyChanged for that key. A passing rule leaves the field's stored error as it is. IsValidEntity is then judged from the whole DataErrorInfoErrorsPerField map, so one earlier failure keeps the entity invalid after the field is fixed. My fix is to add an else branch in each entity's ValidateThis. It calls SetEntityFieldError with string.Empty and raises OnPropertyChanged so bound controls refresh. One class skips passing rules with continue, so there the clearing goes right before the continue. I use the same setter, not a direct edit of the dictionary, so the error bookkeeping goes through one path. I still need to check that an empty message really removes the entry from DataErrorInfoErrorsPerField. If it doesn't, the count check still fails.

A catch: a rule key that matches a field with an error set through SetRelatedEntityFieldError would now wipe that error when the rule passes. I should probably check the keys for overlap. Every generated entity has to change the same way, so I'll also update the comments that say rules never clear errors. A test should fail a rule and then fix the value. After the second ValidateThis call it should return true, the field error should be empty, and PropertyChanged should fire for that key.